On the TVO diffuser, the gap setting n (1 to 3 on the screen) probably does not affect the calculated pressure loss (APT) or sound level (LWA) at present. A larger gap should give lower values for both, because otherwise the selection data for TVO units is wrong.

clsTVO carries a Separa property that the user sets from the screen as 1, 2 or 3. It probably never reaches the pressure-loss and noise formulas in the calculation, or it reaches them without any effect. The likely cause is that the TVO calculation uses one fixed curve for every gap. A wider slot gives a larger free area, so the same airflow should produce a lower APT and a lower LWA. I plan to make the calculation depend on Separa instead of putting a fixed correction on the final result. That keeps both figures consistent with the airflow. I still need to check how the other diffuser classes in the project handle a parameter like this.

The test covers TVO-A-000-SB-SM-0 at 400 in the "NW = 100" row. It compares gap 1 with gap 2, and gap 2 with gap 3. For each pair it asserts that both APT and LWA decrease strictly as the gap widens. Both values are cast with CInt before comparison. This means the change per gap step must be large enough to survive rounding, or equal integers will fail the strict comparison.